The Play Store version check sets its Jsoup timeout as a hard-coded 30000 literal. The read timeout should instead come from the app's shared server timeout setting, so network timeouts stay consistent and can be tuned in one place rather than drifting apart.

Right now the Jsoup connection that scrapes the app's Play Store details page sets `.Timeout(30000)`, with a comment explaining that Jsoup's default of 3 seconds causes read timeout errors. The literal works, but it repeats a value that the project probably already keeps centrally. `ServerConstants.HTTP_READ_TIMEOUT` looks like the natural home for it. Using the shared constant makes this scrape follow the same policy as other HTTP calls. I won't add a new local constant, since that would just move the duplication.

I still need to check what `HTTP_READ_TIMEOUT` holds and in what unit. Jsoup's `Timeout` takes milliseconds. If the constant is in seconds, or is much shorter than 30 seconds, the original read-timeout failures could come back. The comment mentions 30 sec, so it should stay accurate only if the constant equals 30000. Otherwise I'll update the comment. A quick manual check that the version fetch still completes on a slow connection is enough here.